The evaluation window (frmAuswertung) keeps its chosen period as year/month/day integer arrays in StartDatumGraf and EndDatumGraf. The helpers it needs, such as the count of completed months, only accept Date values. The evaluation should be able to compute its figures directly from those arrays.

Today Erm_Anzahl_Abgeschl_Monate takes two Date values. The evaluation form fills StartDatumGraf and EndDatumGraf as integer arrays ordered year, month, day. It is also getting matching integer-array overloads of Kraftstoffverbrauch and DurchschnittsWerte_Gesamt. I want the completed-months count to be callable the same way. I'm choosing an overload that takes two Integer arrays and builds New Date(StartDatum(0), StartDatum(1), StartDatum(2)) for each end before delegating to the existing Date version. That keeps a single implementation of the month logic. The other way would have every caller convert AnzeigeStartDatum by hand, which spreads the index order around and invites mistakes.

The arrays must hold exactly year, month, day in that order. An invalid combination makes the Date constructor throw, so callers have to supply real calendar dates. Zeitraum_Einstellen derives the arrays from actual dates, so that holds there. A test should check that the array form returns the same count as the Date form, for example for the sample March 2024 period.